The EBS discovery port number 1002 is hard-coded as a bare literal in several places across the base-station handling and UI code, apart from the discovery code that actually defines it. If that port ever changes, these copies will silently drift out of sync. Every place that compares against or records the discovery port should follow the one value that discovery itself uses.

In the discovery tick handler, a reported BaseStation.Port of 1002 (or 0) is treated as "not the web port". The web port is then taken from the zeroconf record when FromZeroConf is set, or defaults to 443 for IBU5 and 80 otherwise. DataPort is set to 1002 in both branches. The literal 1002 appears in the equality check and in both DataPort assignments. The EBSfinder class already holds this value as DiscoveryPort, but it is private, so nothing outside can refer to it.

I will make EBSfinder.DiscoveryPort public and replace the three literals here with EBSfinder.EBSfinder.DiscoveryPort. The name is doubly qualified because the namespace and the class share a name. I could add a second constant local to this file, but that would only move the duplication. The behaviour stays the same, since the constant is still 1002. The BLE URL building in the list view also compares against 1002, so it gets the same replacement. While I am there, the MAC subitem index 3 is replaced with the EBS_COLUMN.MAC cast. No new logic needs testing. A quick check is enough: a station reporting port 1002 still ends up with the 443/80 or zeroconf web port and with DataPort equal to the discovery port.